Tests that need the player at a given level currently fake progress: they poke private map state or pre-set clear grades. This bypasses the real play flow, and the test map is too small to reach level 21. Tests should get there by actually playing stages on a realistically sized map.

Today LabTests writes into the private m_hashStageID dictionary through reflection and moves nowStageIndex to reach a level. MapTests sets clear grades directly and then loads at a stage. Neither goes through stage select, the level popup, play, clear and next level, so the unlock notifications and lock release are never exercised the way a player triggers them. The generated map is also too short for PlayTo(21) to work, so the theme layout grows to stages 1–16 with Lock-16-1, then 17–22. The expectations in MapTests that depend on that layout have to move with it.

I'll add a shared helper on GameTest. It loops from PWorldMapManager's current Lv up to the stage before the target. Each stage is clicked, started from uiPopupLevel, cleared at grade 3 and advanced with OnNextLevel. After stage 16 it clicks Lock-16-1 and releases it with flowers. Sixteen grade-3 clears should yield the 16/16 flowers, though the flower count per grade still needs a check. Tests should pin down the lab opening at 4, the battle zone at 21, and the navi landing on Stage-17 after the release.